When adding a printer, any exception thrown inside the add-printer command leaves the loading overlay stuck on screen, and the user can no longer use the app. The loader should always be dismissed, including when the operation fails with an error.

AddPrinterCommand calls ShowLoader and then runs its work inside a try block. The normal paths, such as the maintenance-message early return, call DependencyService.Get<IPopUp>().HideLoader() before leaving. The catch (Exception ex) block only sends the stack trace to CommonUtils.LogToServer and never hides the loader, so any exception leaves the overlay up. The existing comment even points out this gap.

The smallest fix is to call HideLoader at the top of the catch, before logging. I'm putting it first so that if LogToServer throws, or ex.StackTrace is null, the loader is still gone. A finally block would also work, but the success paths already hide the loader themselves, and double-hiding is probably harmless but I haven't checked that. I'll reword the comment so it says the catch is covered too. A test should force an exception inside the command and check that HideLoader gets called.